Reading the player's current language before the localization system has been initialised returns null. That breaks code which runs early, such as startup UI or other systems querying the language first. Before initialisation, the getter should report the saved language preference, falling back to English.

Right now the CurrentLanguage getter returns sCurrentLanguage as is. That field is probably only assigned during Init or through the setter, so any earlier read gives null, and callers comparing or displaying the language fail. The saved choice already lives in PlayerPrefs under LANGUAGE_PREF_KEY, and DEFAULT_LANGUAGE holds the fallback. The simplest fix is to fall back to PlayerPrefs.GetString with that default whenever the field is still null. I'd rather not force an Init from the getter, because loading texts and raising OnLanguageChanged as a side effect of a read would be surprising and could fire events too early.

One edge case: the setter still compares value against sCurrentLanguage, not against the getter. Setting the saved language before Init therefore still runs the full set path, which is reasonable. A test should check three things: the getter returns the stored pref before Init, returns DEFAULT_LANGUAGE when no pref exists, and returns the loaded value after Init.